The move-in pages (InformResident, MoveInTransact, BatchReside) get wrong or failing results when they query sale process entries. They pass the conditions and the field names in swapped order. GetSaleProcessesInfo should accept their calls and return the right ProcessEntry rows without changing how other callers behave.

GetSaleProcessesInfo currently hands sFields, sFieldNames and sConditions straight to DbHelper.BuildSelect for the "ProcessEntry" table, then runs the resulting SQL as plain text with no parameters. The three move-in pages hand over the condition values in the field-name slot and the column names in the condition slot. BuildSelect therefore builds a wrong WHERE clause. Fixing every call site would be cleaner, but the move-in pages share this path, so I'll make the data-access method tolerant of the swapped order. I need to tell the two shapes apart reliably. If every entry in sConditions is a single bare word and no entry in sFieldNames is, the arrays are clearly swapped, and I exchange them before building the SQL.

Edge cases matter. Null arrays or null elements must skip the swap. A correct call whose condition values happen to be single words stays untouched, as long as at least one field name is a bare identifier, and for correct calls that is normally all of them. But if both arrays are made only of bare words, or the mix does not fit the rule, nothing gets swapped. The same happens for correct calls, which are the common case. An empty sConditions passes the first check vacuously, so I need to confirm that empty arrays still behave sensibly. Tests should pin down three things: a swapped call from a move-in page returns the same rows as the correctly ordered call, a correctly ordered call is unchanged, and null inputs still reach BuildSelect untouched.